When a user has two robots and one is removed from their account somewhere else, refreshing the home page should drop that robot's card. The remaining robot's card must keep showing live status after this, so that changing it to cleaning appears on the card. Today nothing in the test suite checks that the remaining card stays live after the other one leaves.

The home page holds a DurableCardList with one card per product. Each card carries DurableConnectivityStatus and DurableOperationStatus, and both come from live cloud announcements. A refresh through UserRefreshedCommand probably rebuilds or reconciles that list against the account. When a product disappears, that reconciliation could easily tear down or replace the subscriptions of the cards that stay, or leave the surviving card pointing at a stale object. The user would then see a frozen status on the robot they still own. Only an end-to-end scenario will catch this, so I'll add a UI test next to the existing ones. The production code in the refresh and card paths still needs a look if the test fails.

I'll sign in an owner through SignedInOwner and add a second product with the same serial and a cloned Reported state. I'll wait until both cards report connected. Then I'll remove the second thing from the store under its Gate and trigger a refresh on the UI thread. I'll wait for the count to drop to exactly 1. Next I'll set the remaining thing's operating state to "cleaning" and Announce it, and assert that the single card reaches "ROBOT_CLEANING_STATUS". Waiting on both robots being online first keeps the removal from racing initial loading.